The restaurant order page no longer builds against the updated list model API, because the customer list's model can no longer be used directly as an indexable list. Saving and restoring the selected customer row must keep working, both normally and in partner-search mode.

Two places in the page read the selected row of customersList. Each one stores customersList.Model in a local IListModel, checks that it is non-null and that Count is greater than the selected index, and then indexes into it. In one place the indexed item is wrapped in an OrderRow when the list is in partner-search mode. In the other it is cast straight to OrderRow. The model API has shifted: BindingListModel is now generic elsewhere. Probably the declared type of the Model property no longer converts implicitly to IListModel, so these assignments break.

The smallest fix is an explicit cast to IListModel at both spots, which leaves the rest of the logic alone. I prefer a direct cast over "as". Every model assigned to this list should be a list model, so a mismatch ought to fail loudly. With "as", it would become null and quietly skip the selection. The casts to OrderRow on the indexed items still need a look. A test should save and restore the selection in both modes, and also cover an empty selection.